In EquipManager, HasItem and GetItem take the item identifier as a parameter named `im`, which says nothing about what it is. Callers and readers have to guess. The parameter should carry a descriptive name so the item-ownership API reads clearly, with behaviour unchanged.

HasItem reads PlayerPrefs.GetInt(Key_Item + im), passes it through replaceNull and compares it to On. GetItem writes On under the same key. The parameter `im` is the item identifier, but the abbreviation is unclear, so I'm renaming it to itemId in both methods. The key string stays Key_Item concatenated with the same value, so owned items already saved in PlayerPrefs still resolve exactly as before. I'm leaving replaceNull and the redundant `? true : false` alone to keep this a pure rename. The same readability pass is happening in StatusManager, where names like val, arr and key become descriptive.

C# callers pass arguments by position here, so the rename probably breaks nothing. Any call site using a named argument `im:` would fail to compile, so I still need to search for that. No test is needed beyond a quick check that an item granted through GetItem still reports true from HasItem.